In LevelDirector, the name avatarPos is used for two different things. At camera setup it holds the camera's position, and in the spawn-distance check it holds a point offset above the avatar. Both read wrongly. The locals should be renamed so each says what it holds, with no change in behaviour.

During camera initialisation, avatarPos starts as Camera.main.transform.position. Only its y is overwritten with the avatar's y, and then it is written back to the camera. The value is really the camera's position with the avatar's height, so the name makes a reader think the camera snaps to the avatar. Later, in the enemy spawn loop, avatarPos is the avatar's position plus Vector3.up times mSpawnOffset. The distance from enemyPos to that point is compared against 80. That point is a spawn reference, not the avatar itself.

I'll rename the first to cameraPos and the second to spawnPos. The two are separate locals in separate scopes, so the renames don't interact. The neighbouring renames in Avatar, Chaser and BeamCannon are the same kind of readability cleanup. Nothing else has to change. There is no behavioural effect to test, but a quick play-through should confirm the camera start height and the spawn spacing look the same.